The handling-unit list in the reprint labels dialog misbehaves when the warehouse or date changes quickly. Each change starts a refresh, and nothing stops an earlier one from finishing last, so the list can end up showing units for a selection the user has already left. If a refresh fails, for example when the warehouse is cleared, the exception escapes the change handler, and the list keeps showing the previous units. The list should always reflect only the most recent selection. A failed refresh should leave it empty and should not surface as an unhandled error.

Today `RefreshHandlingUnits` builds the filter, awaits `_documentService.GetAllAsync`, sorts the pairs, and only then clears `HandlingUnits` and refills it. Clearing right before refilling avoids duplicates when refreshes overlap, but it does not decide which refresh wins. Whichever fetch resumes last overwrites the list, even if it belongs to an older selection. `OnSelectedWarehouseChanged` and `OnSelectedDateChanged` are async void and simply await the refresh. Per the existing comment, a null warehouse, warehouse Id or document type Id makes the null-forgiving filter accesses throw. That exception goes straight out of an async void handler, and the stale items stay on screen.

I'll keep a counter field that each refresh increments and captures. The refresh clears the list up front, before the filter is built, so a throw from the filter or the fetch leaves the list empty rather than stale. After the await, the refresh returns unless its captured value still equals the counter. The sort and refill then run without another await, so only the latest refresh fills the list. The continuation probably resumes on the UI thread, since this view model touches the collection directly. A CancellationToken would be the more conventional way to drop superseded work, but I'd still need to check whether the service call accepts one. The counter needs nothing from the service and matches what `ReprintDocumentViewModel` gets in the same pass, where the check sits inside its UI-thread helper.

Both handlers get bodies that await the refresh inside a try and swallow the exception. The doc comment on them needs rewording to say that each refresh replaces earlier ones and that a failure leaves the list empty. An older refresh that fails after a newer one started costs nothing, because the newer one owns the list. One side effect is that the list is now empty while a fetch is in flight. I accept that.

The test should start the date change's refresh and two explicit `RefreshHandlingUnits` calls so they overlap. It should await them and assert that the list holds exactly the three expected pairs, sorted by document barcode descending. It should then set `SelectedWarehouse` to null and assert that the list is empty and nothing is thrown.